A JPK_V7M file saved by the application cannot be read back. Loading a JPK_V7M document gives a form with empty header, company, declaration and register data, because reading only matches element names to property names. The JPK forms keep their data in public fields, under namespaced and nested elements. Reopening a saved declaration, or checking a file already written, loses everything. Loading must bring back exactly what was written: header, company details, every declaration position and all sales and purchase rows. Amounts omitted as zero should read as 0, and a missing sale date or receipt date should stay empty.

The base form class has a generic ParseXml. It walks the public readable and writable properties and looks for a child element with the same name, without a namespace. JPKV7M_01 keeps its data in public fields, named like P10 or P07_PelnaNazwa, so the loop probably never matches them. The document GenXml writes is also unlike that flat model. Elements sit in the def namespace, under Naglowek, Podmiot1/OsobaNiefizyczna, Deklaracja/PozycjeSzczegolowe and Ewidencja, and their names (KodUrzedu, P_10, K_10, GTU_01) do not follow the field names. So loading a saved JPK_V7M file gives an almost blank form.

I want JPKV7M_01 to override ParseXml and read the document as the exact mirror of GenXml. It walks the same sections in the same order and assigns each field from its element. I am choosing this over extending the reflection-based reader. Teaching it about namespaces, nesting, fields and a name-mapping table would take about as much code as a direct mirror, and the mirror is far easier to check against GenXml by eye. JPKVAT_03 needs the same treatment with its own structure: a flat Naglowek with DataOd/DataDo, a Podmiot1 without OsobaNiefizyczna, and rows directly under the root. I am doing both forms together so they behave alike, with the same summary comment.

Scalars go through the existing XElement helpers: GetElementAsString, GetElementAsInt, GetElementAsDecimal and GetElementAsDateTime. GenXml leaves zero amounts out and skips DataSprzedazy and DataWplywu when they are unset. So I rely on these helpers to return default(T) for a missing element. That gives 0 for amounts and DateTime.MinValue for dates, which is what the summary promises. I should confirm that is how they behave. The flags (P_55–P_59, P_63–P_67, the GTU_xx and procedure markers on sales rows, MPP and IMP on purchases) use the explicit bool conversion on XElement. That throws when the element is missing, so I need to check that GenXml writes every flag in every case. If it drops false flags, those reads must tolerate a missing element.

Rows are read with Elements(def + "SprzedazWiersz") and Elements(def + "ZakupWiersz") under Ewidencja, building a new SprzedazWiersz or ZakupWiersz for each and appending it to SprzedazList or ZakupList. Appending is right for a freshly constructed form, which is what LoadFromXml gives. Calling ParseXml twice on one instance would duplicate rows, but nothing should do that. The control blocks (SprzedazCtrl, ZakupCtrl) are derived from the rows, so I do not read them back. The Podmiot1 section reads only OsobaNiefizyczna, the same branch GenXml writes for this form, so the person-name fields stay untouched.

Some names need care. The field P04_KodUrzędu contains a diacritic while the element is KodUrzedu. The sales flag for tax-base correction is KorektaPodstawyOpodt in the XML but P35_KorektaPodstOpodatk as a field. P70_ORDZU maps to P_ORDZU. I have to copy each of these from GenXml, not guess them from the field names.

The tests should pin down a full round trip. Build a JPKV7M_01 with every relevant field set to a distinct value, using a reflection helper over the public fields. Add a second sales row with a zeroed amount and DataSprzedazy left as MinValue, and a second purchase row with DataWplywu left as MinValue. Write it with ToXmlString, load it back, and compare field by field on the form and on every row. Do the same for JPKVAT_03. Any mismatch in an element name or section then shows up as a specific field that fails to survive the round trip.